The ad controller's event handlers and completion methods all take parameters named only arg1 and arg2. Because of that, it is hard to tell which value is the ad type and which is the success flag, or whether that flag means "loaded" or "finished showing". The ad-showing helpers in another file also name their "no ads available" callback NoAds, which reads like a type rather than a callback next to onFail. I want these parameters to have clear, descriptive names so the ad flow is easier to follow and review. Behaviour must not change.

In the ad controller, each handler for the ad manager's events receives an ad-type enum (REWARD_TYPE, VIDEO_TYPE or INTERSTITIAL_TYPE) and a bool. All of them name these arg1 and arg2. The load handlers pass both values to the matching validated callback, then use the bool to raise a ready flag such as rewardIsReady. That flag is only ever raised there. The show handlers pass both values on and then call a completion method. ShowAdsPopupComplete is the only completion method that reads the bool: it resets timeShowAds and increments numShowAdsPopUp only when the bool is true. The other two completion methods ignore both parameters.

The trouble is purely readability. In ShowAdsPopupComplete, "if (arg2)" says nothing about what is being checked. Across the handlers, the same arg2 means "did it load" in some places and "did it finish showing" in others. I'll name the first parameter after its enum: rewardType, videoType or interstitialType. I'll name the bool isLoaded in the load handlers and isFinished in the show handlers and completion methods. That way the name states what the flag reports at each site, and the comments above the ready-flag logic read naturally against the code.

I could leave the completion methods with unused parameters and only rename where the values are used. For consistency, though, I'll rename them everywhere, so every method in this path uses the same vocabulary. I won't change the signatures or drop the unused parameters. The methods are called from handlers for events whose delegate shapes come from the ad manager, and the goal here is names, not structure.

In the other file, ShowVideoAds and ShowAdsPopup take onRewardVideoValidated or onAdsPopUpValidated, then onFail, then NoAds. Renaming the last one to onNoAds matches the on-prefix of its neighbours. It also stops it reading like a type or a member. Each call site inside those methods has to follow, in both the Unity Ads branch and the other branch.

The main risk with a rename like this is a missed reference. In the controller, a leftover arg1 or arg2 would fail to compile, which is easy to catch. A leftover NoAds is riskier if a member or type of that name exists somewhere in scope, because it could still compile against the wrong thing. I'll search each method body to be sure every invocation became onNoAds. ShowVideoAds is public, so I also need to check whether any caller passes the callback as a named argument (NoAds: ...). Renaming the parameter would break such a call. Positional callers and event subscriptions are unaffected, because delegate matching ignores parameter names.

Since nothing should behave differently, a test should lock in the current behaviour. A successful load sets the corresponding ready flag, and a later failed load does not clear it. A shown interstitial resets timeShowAds to zero and increments numShowAdsPopUp. A failed one leaves both as they are, and both cases set stateShowAds back to 0. The validated callbacks receive the same type and flag values they did before. When no ad is available, the third callback passed to ShowVideoAds or ShowAdsPopup is the one invoked. A build of the whole project is the other check that matters, because that is where a missed rename would show up.